The add-account form spells its hotel model field as `currentHotelModle`, and the neighbouring client code has similar typos and misleading names. Examples are a "show all rooms" toolbar button wired to a handler named as if it adds a room, and helpers spelled `Desposit` or `Cofnig`. These names should say what the code actually does, so the client is easier to read and maintain, with no change in behaviour.

In the add-account form, the field `currentHotelModle` holds the `HotelModel` passed to the constructor. `loadInfo` reads it to fill `labHotelName`, and `btnSave_Click` reads it twice: for the `accountBLL.Exists` duplicate check and to set `hotelAccount.Hid`. The only problem is the misspelling. I'm renaming it to `currentHotelModel` so it matches `currentAccountModel` beside it.

The field is private, so every use is inside this class, and renaming all four references keeps the form compiling and behaving the same. I still need to check the designer half of the partial class for any stray use.

The same cleanup goes across the client. The room control's `SetRoomType` becomes `SetRoomStatus` because it switches on a status, and `my` becomes `firstMember`. The main form's `tsbRoomAdd_Click` handler becomes `tsbRoomShowAll_Click`, which means the designer's `Click +=` line for `tsbRoomShowAll` has to change with it. The misspelled show-form helpers get their names fixed too.

Nothing functional is meant to change. The useful check is a build, then confirming that adding an account still rejects duplicates and stores the right `Hid`, and that the show-all-rooms button still shows all rooms.